The main menu scene that gets built is missing several pieces. It has no background music, no sound when the premium currency changes, no click sound on the buy-keys button, and no version label. When the cheat panel is open, clicks still reach the menu underneath it. The built scene should behave like the intended menu, and testers should be able to use the cheat panel without hitting menu controls by accident.

Right now the main menu builder wires up the windows, the exit confirmation, the store and services UI, and the map and domain UI, and then it stops. I'm adding the remaining pieces right after AddMapAndDomainUi. A MenuMusic object goes at scene level, a PremiumChangedSound goes on CurPremiumText, and a PlaySoundButton with soundName "button_click" goes on BuyKeysButton, serialized the same way other private fields are set. A VersionLabel goes on the canvas. For the cheat panel I add an IsCheatGuiActiveVisibility object. Under it sits a backdrop Image that carries a PlaySound set to "window_open" and starts inactive, so the visibility component is probably what shows it.

The backdrop should only appear once loading is done. So I add a SyncIniResetSruct entry with resetAndStart set to true to servicesToWaitForBeforeEmerging, pointing at the WaitForLoadingManager. The services setup now registers WaitForLoadingManager and MonoHttpsWorkaround through Services(...). FindObjectOfType returns null if that service does not exist yet, so the services part probably has to be built before the menu, and I still need to confirm that order. A test should check that the CheatGuiActive wait entry's behaviour reference is not null, that the backdrop starts inactive, and that both sound names match what the sound system expects.